In DFCAIPresentManager, the loop that clones the skill-button prefabs names the clone with a bare `obj`. Other nearby AI code is moving to descriptive local names. This variable should say what it holds, so the pooling setup reads clearly. Behaviour must stay exactly as it is.

The nested loop clones each colour prefab from prefabArr once per slot, which the comment says gives 4 x 4 = 16 hidden buttons. For each clone it sets the name from skillNames[j] + i + j, parents it to this transform without keeping world position, stores its PRIVORAPerformSkill component in passButtonArrs_[i, j], and deactivates it. The local `obj` gives no hint that it is a skill button object. Other AI scripts are getting the same treatment, for example `vector` becoming `goalLocal` and `num` becoming `fxId`. I am renaming it to `buttonObject`. `script` stays as it is because its meaning is clear from GetComponent and the array it goes into.

This is only a local rename. The Instantiate cast, the naming formula, SetParent(transform, false), and the SetActive(false) call with its comment stay the same. No other file refers to this local. No new test is needed. A quick check that the 16 buttons still spawn inactive with the same names is enough.